The Point struct only has equality and a conversion from a location. Code working with map cells has to add points, divide them, measure the distance between them, reassign them, or compare them to raw coordinates by hand. Point should support these operations directly, and its distance should match how KingdomLocation measures distance.

Right now Point offers equality operators and a conversion that builds one from a location's X and Y. Any code that needs to combine cells has to unpack x and y itself. That includes taking the midpoint of two cells, adding an offset, or checking how far apart two cells are. I want this arithmetic on the struct, so callers share one definition. The distance most of all has to match KingdomLocation.DistanceTo, so range checks agree whichever type is used.

I add an operator for addition and one for dividing by an int. Division uses integer semantics, so the result truncates toward zero; I document that with an example. Distance is Euclidean, worked out in float from the coordinate differences. I add SetTo to reassign both fields in place. SetTo only affects the variable it is called on, because Point is a struct; it won't update copies held elsewhere. An Equals(int, int) overload avoids building a temporary Point just to compare. Dividing by zero still throws, as any int division does. Tests should pin down truncating division including negative coordinates, and a distance such as (0,0) to (3,4) giving 5. If KingdomLocation.DistanceTo is easy to call, a test should also check that the two agree.